Under Mono, single-instance detection is confused: every program sees its own name as the mono runtime. Different programs on the same database then share one application id and count as running copies of each other. Each program should be recognised by its own executable name.

Today the application id is built from Process.GetCurrentProcess().MainModule.ModuleName plus PWSettings.DatabasePath. The lookup that finds a running copy also compares the other process's MainModule.ModuleName with ours. Under Mono, MainModule is the mono binary, so both sides read the same value for any managed program. The id stops separating programs, and the comparison guard always passes. I'll take the name from Assembly.GetEntryAssembly() via Path.GetFileName of its Location. When there is no entry assembly, I keep MainModule.ModuleName as the fallback. Both the id and the check use this one name.

For the check, I won't ask the other process for its MainModule, since under Mono that also returns mono. Instead I compare our name, ignoring case, with the "Name" value read through GetRegisterValue. I still need to confirm that registration really writes that value, and writes it from the same source.

A test should show that two differently named executables under Mono get distinct ids. It should also show that a process registered under a different Name is not returned as a running copy.